The daily reward popup has hard-coded literals for its "no theme picked yet" marker and for the character that marks a theme as locked in the unlock strings. These rules belong to the player data layer, which already has shared definitions for them. If those definitions ever change, this popup would quietly drift out of step and could reward or unlock the wrong thing. The popup should use the shared player-data values. The boolean that tracks whether a prize was picked should also get a clearer name. The prize-picking and unlocking behaviour must stay exactly as it is.

Right now the popup sets `unlockLevelsThemeIndex` and `unlockSnakesThemeIndex` to -1. `OpenTheme` then compares them against -1 to decide whether to unlock a level theme, a snake theme, or neither. In `Start`, the code walks the first ten entries of the level unlock string and then the snake unlock string. It treats a `'0'` character as a locked theme and takes the first one it finds as the prize. If nothing matches, it falls back to the gem. A local called `find` records whether a theme was picked, and it reads like a verb rather than a state.

The issue is duplication, not a wrong result. `PlayerData` already exposes `IntNotSet` and `ZeroChar` for exactly these meanings. Repeating the raw literals here ties the popup to today's encoding instead of to the shared one. I'll replace all four uses of -1, in the field initialisers and in `OpenTheme`, with `PlayerData.IntNotSet`. Both `Equals('0')` checks become `Equals(PlayerData.ZeroChar)`. I'll also rename `find` to `found` everywhere it appears, including the final gem fallback check. The alternative of adding local constants in the popup would just move the duplication around, so pointing at `PlayerData` is the better fit. Nothing else in the project needs to change for this.

One thing I still need to confirm is that `IntNotSet` really is -1, or at least that it can never equal a valid index from 0 to 9. Otherwise a genuine index could be mistaken for "not set" in `OpenTheme`. Because the initialiser and the comparison will use the same symbol, the popup stays consistent with itself either way. I also need to check that `ZeroChar` is the character `'0'` and is typed as a char. If it were a string, `char.Equals(object)` would quietly return false, and every theme would look unlocked.

Any test should pin down the existing behaviour. It should cover four cases. If there is a locked level theme among the first ten, that index is picked and unlocked. If all level themes are unlocked, the first locked snake theme is picked. If neither has a locked entry, the gem sprite is shown and `OpenTheme` unlocks nothing. Finally, the early `break` must still trigger when a string is shorter than ten characters.